The telekinesis and controlled-disc hints only appear when the disc involved belongs to the player, so a player who can retrieve or is steering someone else's disc gets no prompt. The hints should appear whenever the player is offered the situation. Aiming should also stop feeding the aim direction into the player's movement input.

Right now `ConsiderShowingTelekinesisHint` requires both `canRetrieveDiscs` in the match settings and `disc.DiscOwner == player`. `ConsiderShowingControlledDiscHint` is gated on the same ownership test. Ownership is the wrong filter: the question is whether this player is the one being offered the action, and that is probably already settled by whoever calls these methods. I am dropping the owner comparison from both. The `canRetrieveDiscs` check stays, since the setting still governs telekinesis. The `disc` parameter becomes unused, but I am keeping the signatures so callers do not change. I still need to check that every call site only fires for the relevant player, or the hint could show on the wrong player's bar.

In the aim branch, `inputMove` is replaced by the normalized aim once the stick passes `aimDeadZone`. It is then written to `player.inputMove` before `player.Aim()`, so while aiming the player's movement input is overwritten with the aim direction. I am removing that write. How movement input reaches the player otherwise still needs a look. A test should show both hints for a disc the player does not own, and check that aiming leaves `player.inputMove` unchanged.